The source file meant to hold the test model holds something else: it contains the test template definition and the computer-information gatherer, and there is no test class with its timing, dates, upload URLs and question list. The test model needs to live here, with methods to write a test out to XML and read it back, both as the full definition sent to the examinee and as the result returned. Other parts of the model, such as the test set and the test questions, refer to a test, so it has to exist. The template and computer-info code must keep working unchanged.

Right now this file holds two unrelated classes. One is TestTemplate, a small holder for Id, Name, Category and Type. The other is ComputerInfo, which gathers machine name, OS version, disk serials and MAC addresses, and logs failures through LogManager. Neither is a test. The model still needs a Test type that ties a TestTemplate to a TestSet, keeps its TestQuestions, and can move to and from XML for the examinee side. So I am moving TestTemplate and ComputerInfo, verbatim, into a file of their own. That keeps their behaviour and the NameResolver keys they use as they are, and this file becomes the home of Test.

I am not merging Test into the existing file next to ComputerInfo. That file already mixes two concerns, and adding a third would make it worse. Moving the code word for word means nothing in ComputerInfo's initialization path changes. Here the imports change: System.Linq goes, and System.Diagnostics (for the Stopwatch) and System.Xml come in.

Test has a DB Id, the TestTemplate, a Duration and a WarningInterval, the owning TestSet, and a Stopwatch named Elapsed. The constructor creates Elapsed and the outside can't replace it. It also has the lifecycle dates: created, sent, opened, started, ended and handed. It has two service URLs for the two result uploads, a Number for its place in the set, the TestQuestions list (created in the constructor so it is not null at construction), a Spent time span, and TestQuestionsAnswered, which counts the questions whose Answered flag is set. A nested TestComparer orders tests by Number, so sorting a set's tests gives the sequence order.

There are two serialization pairs. The full form writes DbId, Duration and WarningInterval as integer milliseconds, the template's name and type, Number, the category name, and both URLs. It then writes a TestQuestions node with each question's own serialized element under it. Reading it back builds a fresh TestTemplate and a QuestionCategory that carry only their names and the template's type, which is all the examinee side needs. Each deserialized question gets its Test set back to the parent. The result form is smaller: DbId, the opened, started and ended dates, and each question's result element. Dates come back through Convert.ToDateTime, so how Batch.AddAttribute formats a DateTime has to match what that parse accepts. The path used to find question elements when reading also needs a check against how they are nested when writing.

There are edge cases. Serialize dereferences TestTemplate and its Category, so a test without a template throws. The millisecond casts to int overflow for durations longer than int milliseconds can hold. Every attribute is read through .Value without a null check, so a missing ServiceUrl or date attribute throws rather than defaulting. The comparer does not guard against null tests.

This depends on other code I still need to check. Batch must have AddAttribute overloads for long, int, string and DateTime, plus a CreateNode helper. TestQuestion must expose Serialize, Deserialize, SerializeResult, DeserializeResult, an Answered flag and a settable Test back-reference. Any code that expected TestTemplate or ComputerInfo in their old place is fine as long as the namespace stays Zenritro.ZENLELIX.Business.Model, which it does.

A test should check the following. Each attribute written by Serialize appears with the expected value, with durations in milliseconds. Deserialize turns those attributes back into the matching Duration, WarningInterval, Number, URLs and template name, type and category. SerializeResult carries as attributes exactly the id and the three dates. TestQuestionsAnswered counts only answered questions. TestComparer sorts tests by ascending Number and returns zero for equal numbers.